Several identifiers in the Fennovio manager, and in the code around it, are misspelled or say nothing about their purpose. The method that reads a proxy printer's error code is spelled "Errocode". The per-printer token directory is held in a variable named `tmpmup`. Similar misspellings turn up elsewhere: a `TryDeleteConnecotr` method in the ezeep sign-out command and an `_ezeepManger` field in the service data manager. These names slow down reading and make searches fail. They should be renamed to correct, descriptive names throughout, with no change in behaviour.

In the Fennovio manager, a private async method returns a bool after reading `printererror.txt` under `/var/dalroto/fennovio/{FennovioCloudDeviceId}/`. Its name is misspelled `ReadProxyPrinterErrocodeUI`. It has two callers. The consistency pass marks the proxy `Stopped` when the method returns false. The per-printer loop `continue`s when it returns false. Separately, `FennovioTokenFileNeedsRefresh` and `SaveToken` both build `/tmp/fennovio/{FennovioCloudDeviceId}/` into a local called `tmpmup` and then append `token.txt`. Nothing about that name says it is the token directory.

None of this is a bug. It is a naming cost. A search for "ErrorCode" misses the method, and a reader has to work out what `tmpmup` holds. I'll rename the method to `ReadProxyPrinterErrorCodeUI` and the local to `tokenDir`. I'm keeping the "UI" suffix and the rest of each name as they are, so the change stays a pure spelling fix and doesn't turn into a redesign. The method is private, so the rename can't break callers outside this class. I still need to update both call sites. `tmpmup` is a local in each of the two methods, so it has to be renamed inside each one independently.

There are some alternatives the code suggests. `FennovioTokenFileNeedsRefresh` and `SaveToken` repeat the same path construction, so I could pull it into a helper. I'm not doing that: it would mean designing something new inside what should be a mechanical rename. The two methods also create the directory differently, one through `_host.FileSystem.CreateDirectoryIfNotExists` and the other through `Directory.CreateDirectory`. I'm leaving that difference alone so behaviour stays identical. The path strings themselves, `/var/dalroto/...` and `/tmp/fennovio/...`, must stay exactly as they are, because other components probably depend on those locations.

I'm applying the same kind of cleanup in neighbouring files. In the ezeep sign-out command, `TryDeleteConnecotr` becomes `TryDeleteConnector`. That method is `protected`, so I need to check for subclasses or other references before renaming it. In the service data manager, the `_ezeepManger` field becomes `_ezeepManager`, which touches the field declaration, the constructor assignment, `GetData`, `Action` and the publish calls. No tests need new assertions because behaviour doesn't change. A full build is the real check, since it will catch any missed reference. The existing tests around consistency checks and token refresh should still pass without modification.